Our UI code casts event and message IDs to int by hand at almost every call site. This happens when listeners are registered and removed, when UIEvent or BubbleEvent objects are built, and when custom net messages are sent. The casts clutter the panels and hide that the same ID is used on both ends. We want these call sites to pass the IDs directly, with behaviour unchanged.

Right now this panel wraps its IDs in an explicit (int). It does this when it hooks QueryArmyInfoHandler onto loopVertical, when it unhooks that handler during teardown, and when OnClosePanle dispatches UIEVENT_ARMYFOMATION_CLOSESAVEARMYPANEL. The same pattern repeats in the formation, medal, mail-fly, personal-build, write-mail, talent and join-country code, for SEL_FORMATION, ON_CLICK_ITEM, OnFinishFly and the BubbleEventID members. Even a literal gets it, as in AddInt((int)2). The casts add noise and nothing else, so I'm dropping them everywhere rather than wrapping them in a helper, which would only move the noise.

The risk is in how each call resolves once the cast is gone. Every one of these IDs must either already be an int constant, or the event, dispatch and SendCustom APIs must accept it directly. I still need to check each one against its declaration. If I don't, the code either fails to compile or picks a different overload that maps the ID to another key. The pairing matters most: AddEventListener and RemoveEventListener for the same ID must land on the same key, or handlers leak after teardown. A dispatch from a cell must also match the key the scroll listens on. A test should confirm three things: that dispatching SEL_FORMATION, ON_CLICK_ITEM and the army query still reaches the handler, that removal really detaches it, and that G2C_REGIONBATTLE_SET_POSITION still sends the same opcode and payload.